Once a firmware update finishes, the firmware test checks only the return codes, the running state and the update messages. It never checks that the reader now reports the new firmware version. A version number left stale after the update would go unnoticed. The test should pin that the reader's identification and its RF controller info both reflect the updated firmware.

Today the test runs startUpdate on the file, waits with waitOnThread and asserts that isRunning is false. It then checks the controller and progress messages. Nothing looks at the reader itself afterwards. An update can report success while the reader keeps returning the old identification. Callers who poll the version after updating would then see wrong data.

I'll add assertions straight after the thread finishes and before the message checks. The test reads reader.identification() and compares majVer, minVer and devVer, joined with dots, against "2.0.1". It also checks that reader.info().rfcFw().majVer() is 2. This covers both paths by which the version surfaces: the top-level identification and the RF controller firmware info. If the simulated reader refreshes only one of them after the update, the test catches it. I still need to confirm that the fake reader updates those fields from the firmware file and doesn't hardcode the old values.